Some code contains statements with no effect. ThemeManager's hover-leave handler reads the current theme and throws the value away, and the Docs and Slides searchers copy loop variables into locals that add nothing. This clutter should go without changing behaviour, so the code reads honestly.

HoverLeave in ThemeManager starts with a discard of Current and then sets the CheckBox or RadioButton back to Color.Transparent. The theme value is never used. The leave colour does not depend on the theme at all, unlike HoverEnter, which uses t.MenuHover. The only thing the discard could do is whatever side effect the Current getter has. That getter probably just returns the active theme, but I should confirm it does not lazily initialise anything. If it doesn't, dropping the read changes nothing. I'm leaving HoverEnter alone because it really needs t.

The searchers have the same leftover. In GoogleDocsSearcher, capturedOrder and capturedLine copy order and line right before a synchronous EmitMatches call. In GoogleSlidesSearcher, currentIndex copies index the same way. Nothing captures those locals in a closure, so passing line, order and index directly keeps the values identical. The loop still counts every extracted line, one-based.

A test should check that hover leave still restores transparency. It should also check that match positions and URLs come out unchanged for documents with and without tab IDs, and for slide notes.